Writing the name-table offset after each object's class ID repeats the endian-aware integer writing that the field-definition code already does. Test code also repeats the same temp-file setup for inline schemas and bad XML. Both should share one path, with identical output bytes.

Right now the object writer emits the name-table offset with its own loop. It writes 3 or 4 bytes depending on Use3ByteNameTableOffset and shifts by 8 * (bigEndian ? count - 1 - index : index). CFieldDef.WriteValue already writes an integer of a given size, byte-swapped for big-endian output, but it is protected, so it cannot be reached from here. I widen it to internal and call it with 3u or 4u, so there is a single implementation of the byte ordering. I still need to confirm that WriteValue's ordering matches the loop exactly for both sizes. The tests that cover 3-byte and 4-byte offsets in both endiannesses should pin that down.

In the tests, the compiler factory and the not-XML check each call Path.GetTempFileName and then File.WriteAllText. I add a small helper in the test file that writes the text to a temp file and returns its path. Both call sites then become one-liners, and the behaviour stays the same.